Building the comma-separated list of values for a SQL IN clause is only done inside GestorContextoSinCache, so any other code that needs it has to copy that logic. I want it available as a general string helper with the same behaviour everywhere.

Today the rule for growing an IN list lives in GestorContextoSinCache.actualizarParteIn. An empty value leaves the list as it is. Otherwise a comma is added if the list already has content, and then a space and the value, optionally wrapped in an opening and closing character such as '[' and ']'. Code outside that class probably cannot reach it, so I am making it an extension method on string in this converters file, next to helpers like limpiar. It keeps the exact same rule so both give the same output. I am not moving the original, so callers that still use it stay as they are for now.

The wrapping characters are nullable chars that default to null. Concatenating a null char? adds nothing, so an unwrapped call just gives " valor".

Edge cases to check:
- A null or empty parteInSql should take no leading comma. This depends on how strVacio treats null.
- An empty valor should return the input unchanged.

A test should pin the exact spacing, for example an empty start followed by "a" and "b" in brackets gives " [a], [b]". It should also compare the result against GestorContextoSinCache for the same inputs.